When the services list is empty, the "0 Servicios encontrados." message appears, but the pagination controls still show the previous result: the page and total counters stay stale and the next/previous buttons stay clickable. An empty list should show zero totals with both buttons disabled. A non-empty list should clear the old "0 found" message.

Right now `ListarServicios` clears the list and checks `DataManager.Instance.servicios.Count`. If the count is zero, it shows the message and returns before `InicializarPaginacion` or `ActualizarPagina` runs. That leaves the pagination state and its labels from the last non-empty listing. The buttons keep whatever interactable state they had. When the list is non-empty, nothing resets `OutConsultaText`, so an earlier "0 Servicios encontrados." message can stay on screen next to real rows.

I'll set `ServiciosRegistrados`/`ServiciosActuales` and call `InicializarPaginacion` before the empty check, so pagination is always rebuilt from the current count. In the empty branch I'll disable both page buttons and call `ActualizarTextoPaginacion` to refresh the counters. In the normal path I'll clear `OutConsultaText` before `ActualizarPagina`. The other list handlers have the same early return, so they need the same fix. Their `SiguientePagina`/`PaginaAnterior` should tolerate a null `paginacion`. A test should list an empty set after a populated one and check that both totals read 0 and both buttons are disabled.